The daily quest manager is hard to read in a few places. Locals are declared with a throwaway value and then assigned on the next line. Some variable names are cryptic two-letter ones (`dd`, `qq`) that say nothing about what they hold. This happens in quest taking, save loading and the reward-availability checks. I want these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same quests are picked, the same prefs are read, and the same reward checks are done. Only readability should improve, so future changes to daily quests are less error-prone.

In `TakeQuest`, `quest_maxIndex` is set to 0 and then straight away overwritten with `this.dbQuestInfo.Count`. `LoadDailyQuestInfo` does the same with `count` before reading `ObscuredPrefs.GetInt("dailyQuest_Count", 0)`. The zero is never observed, so I can fold each pair into a single initialized declaration. When `TakeQuest` finds an unused quest index, it builds the new entry in a variable called `dd`. Two reward-check methods fetch the DB row into `qq` and compare its `quest_value` against `curCountValue`. One of them works on an index `_arry`; the other loops over `curListQuest`.

This is a purely mechanical cleanup. I rename `dd` to `newQuest` and `qq` to `quest`, which matches what each one holds. I keep the type, the field assignments (`questIndex`, `curCountValue = 0`, `isTakeReward = false`) and the `break` after adding. I considered also renaming `_arry` or `quest_maxIndex`, or restructuring the search loop. I'm leaving those alone, because they may be referenced in parts of the method I'm not changing. Widening the scope would also turn a safe rename into something that needs real review. In the reward checks, the name `quest` is local to each method or loop body. I still need to confirm it doesn't shadow a field or another local in those methods.

Edge cases are only about equivalence. If the count in prefs is 0, the loop in `LoadDailyQuestInfo` still runs zero times. If `dbQuestInfo` is empty, `quest_maxIndex` is still 0. Nothing else should need to change, since these are locals. Still, a quick build is worth doing to catch any missed reference to the old names. A test should pin down behaviour: taking a quest appends one entry with count 0 and no reward taken. The reward-available checks should return true only when the count reaches `quest_value` and the reward hasn't been taken.